The online-order check validation refers to OrderType members (Dine_In, Take_Out, Drive_In) that don't match the enum names used elsewhere. Some names are also ambiguous across imported namespaces. The file needs to compile against the shared Renrotec.DAL.DTO.OrderType and keep accepting only dine-in, takeout and drive-through online orders. Every other order type should still be rejected.

The validation compares check.OrderType against OrderType.Dine_In, Take_Out and Drive_In. If none match, it throws InvalidOperationException with webordering_invalid_order_type. Code in other files now switches on OrderType.DineIn, DriveThru, Takeout and Delivery, always through an alias to Renrotec.DAL.DTO.OrderType. So I'll alias OrderType here the same way and use DineIn, Takeout and DriveThru. I'm mapping Drive_In to DriveThru because that is the member the rest of the code treats as drive-through. The same import ambiguity probably affects UnavailableItems, StockLevels, AdjustmentReasons, Location and Combos, which is why I'll pin each of those with a using alias rather than drop whole namespaces.

The accepted set stays at three types, and Delivery remains rejected. The existing comment still describes that behaviour correctly.

A test should confirm that DineIn, Takeout and DriveThru pass this check. It should also confirm that Delivery and any other value throw with the webordering_invalid_order_type message. Other callers that still use the old member names need a look.